In the CPI report form, picking the US-GDP report shows its quarterly picker. If the user then switches to another report, such as CA-CPI, the quarterly picker may stay on screen next to Canada's monthly/yearly picker, which should take its place. That leaves a stale, misleading control visible for a report it does not apply to. Switching away from GDP should hide the quarterly picker and show only the picker that fits the newly selected report.

The form CFrmCPIReport has a report-type combo, m_TPComboBoxReportType, and pickers that appear per report: m_TPComboBoxReportGDP for the quarterly GDP choice and m_TPComboBoxReportMY for the monthly/yearly choice that Canada's CPI uses. Choosing US-GDP makes the GDP combo visible. The handling that runs when the report type changes is what I need to check. It probably turns on the picker for the new report without turning off the ones for other reports. If so, the GDP combo's Visible flag stays true after moving to CA-CPI.

I want a regression test that drives the form the way a user would, and I want it written in the style of the existing tests in this class. It sets default visual settings and stubs m_eventGetTimeStamp and GetWebServiceDataEvent. Requests whose filter criteria decode to "|1=1|" get Reply("321.50"), and every other request gets CountryReply(). MessageBoxCatcher absorbs any dialogs. I select US-GDP by finding its index in the combo's Items, then pump until the GDP picker is visible, which confirms the starting state. Next I record how many requests have been made, select CA-CPI, and pump until a new web-service request arrives, so the switch has really been processed and I am not reading state too early.

The test should pin down two things together. The monthly/yearly picker is visible for CA-CPI, and the GDP picker is no longer visible. Checking both keeps the test from passing only because nothing became visible at all. If the form's own code does not already hide the GDP picker on a report change, it will need that fix too.